The manual roof test checks only that a ridge drawn inside the picked room gives the expected ridge points and mesh. It never checks that a ridge end can then be raised with its height handle. We want the test to cover dragging a ridge end's height handle upward, so that the end rises by a metre. The skip reason should also record that the test passes once the polygon border counts as inside.

Today ManualRoofTakesTheRidgeDrawnInsideThePickedRoom draws a ridge and asserts that roof_top_point_0 sits at (1, 5, 1.5), roof_top_point_1 at (3, 5, 1.5), and the mesh at (5, 2.5, 2). It then checks the saved level for roofKeyInfos. It says nothing about editing the ridge afterwards. I'll add a drag sequence. The pointer goes just above the first ridge end at (1, 5.3, 1.5), then a frame and a left-click press. It moves up to (1, 6.3, 1.5) over two frames, then releases and runs three frames. The screen should then show roof_top_point_0 at (1, 6, 1.5). That pins the handle's effect to the height only, moved by the pointer's one-metre travel. It also shows the other coordinates stay put. Spreading the frames across press, move and release keeps the drag state machine honest.

The test stays skipped because GeometryHelper.IsPointInsidePolygon(..., true) treats the border as outside, and that helper belongs to issue 7. I won't touch it here. I'll only extend the skip reason to say the test passes with the border counted inside, so whoever fixes issue 7 knows to un-skip it.